The keyboard processing code tests raw-input flags and virtual key codes with bare numbers: bits 0 and 1 for key break and E0, and 231 for the packet key. This is hard to read and easy to get wrong. Readers should see the named Windows constants instead, with no change in behaviour.

In Update, IsKeyDown is computed by casting Flags to int and checking that bit 0 is clear. IsBitE0Set checks bit 1 the same way, and a comment explains what each bit means. Since Flags already has the scan-code flags type, I can mask it directly with WinApi.RawInputScanCodeFlags.KEY_BREAK and KEY_E0. That drops the int casts, and the comment shrinks to the one point that is not obvious: a clear break bit means key down. I'm not adding a helper like HasFlag. A plain bitwise test stays close to the old form and keeps the comparisons to zero, so a reader can compare the two. The enum members must still have the values 1 and 2; that needs a quick check.

The same cleanup applies to the message handling file, which compares VirtualCode to 231 in several places. I'll use (int) WinApi.VirtualKeyCode.VK_PACKET there and reword the comments that mention "code 231". A test should confirm that key-down, E0 and VK_PACKET detection give the same results as before for break, make and E0-prefixed scan codes.